The flag and depth field that record when the soil layers are too shallow for the Schmertmann settlement method are spelled "shmert…" rather than "schmert…". This makes them hard to find next to the `schmertmann` routine. Rename them consistently so the code is easier to search and maintain. Behaviour should not change.

Today `shmerterr` and `shmerterrdepth` are public fields on `MainWindow`. The bearing-capacity routine clears the flag at the start of each call. Wherever the total layer thickness is less than the `z1` that `schmertmann` returns plus `Df`, the routine sets the flag and stores `z1 + Df` as the required depth. After plotting, the handler checks the flag once and shows a message box asking for soil layers to that minimum height. The only problem is the misspelling, which breaks a search for "schmert" across the code.

I'll rename both fields to `schmerterr` and `schmerterrdepth`. Every assignment in the search branches has to change, including the `bc - 0.5` variants, along with the declaration, the reset, the check after plotting and the comment above it. Any code reference I miss fails to compile, but a missed comment does not, so the build alone does not confirm the rename is complete. Since the fields are public, other code may also use them, and I still need to look for that. A test only needs to pin that too-shallow layers still raise the message with the same depth.